With multi-warehouse enabled, a transfer exit, a transfer entry or a cancelled exit overwrites a warehouse's stock with the article's total existence. It should only move that warehouse's stock by the line's quantity. Today a warehouse holding 7 of 10 units reads 6 after sending 4, when it should read 3. Per-warehouse figures must stay true after transfers and cancellations.

Right now updateMultialmacen_Entrada and updateMultialmacen_Salida both assign EXIST = cantidad on an existing row, and the doc comment even says cantidad replaces EXIST. The transfer service works with that by passing inveProducto.EXIST, the freshly recomputed overall existence, so every touched warehouse ends up holding the company-wide total. That is where the wrong number comes from. The negative-stock check in the Salida version is also useless, because the value it checks is a total, not that warehouse's balance. I could keep replace semantics and have the callers work out each warehouse's new balance. But both methods are only told a cveArticulo, an amount and a warehouse, so a delta fits them better. Entrada will add cantidad to EXIST and Salida will subtract it.

For a warehouse with no row yet, Salida should build the new row with -cantidad, so an exit into an empty warehouse shows up as negative and is not mistaken for stock. After the change validarSalida receives the real per-warehouse balance. All three call sites in the transfer service (exit, destination entry, cancel) then need to pass partida.Cantidad instead of inveProducto.EXIST, and their comments need updating. The test should seed warehouse 12 with 7 of 10 units, transfer 4 and expect 3, then cancel and expect 7 back.